When TaskMerlin starts with the Folders pane hidden, the Filters pane comes up with its first filter selected while the saved folder is what is actually shown. Clicking that first filter then does nothing: the item list stays on the folder, and the only way to see the filter is to pick another node and come back. Clicking a filter that already looks selected should show it. This matters because users who keep the Folders pane hidden often rely on that first filter.

At the end of startup, after the panes and selection are restored, the code picks which pane gets the focus. If the view is a filter view, the Filters tree gets it. Otherwise the Folders tree does, even when kpFolders is not visible. If the Folders tree is hidden it probably cannot keep the focus, so focus falls through to the Filters tree, whose first node is already selected. A click on that node then probably raises no selection change, because it is already selected and the tree already has focus. So the filter is never shown and the saved folder stays up.

My fix keeps the existing branch for the visible Folders pane and adds a check on this.MainForm.kpFolders.Visible. When the pane is hidden, the focus goes to ItemGridPane.ItemDataGrid.DataGrid. The grid is always on screen and is a sensible default target. Another option is to clear the Filters tree's selection at startup, but that changes what is restored and shown, and the fault lies in where the focus lands. The refresh timer still restarts after focus is set, so the order stays the same.

The test reproduces the whole path. It creates a filter clip and selects the Inbox, hides the Folders pane, and closes the form. It then reopens a new MainForm on the same data. It places the cursor over the first filter node and focuses the Filters tree, which is how a click arrives. It asserts that the ViewManager is in filter view with that filter's name. At the end it unloads the data and deletes the temp directory.